The member sync loop in MeltaRo.Manage stops with an exception when a member's Birthday value is empty, null or not a valid date. One bad record aborts the whole sync. Members with a missing or malformed birthday should still sync, using a placeholder date.

The loop reads each row from the data reader and calls so.syncMember. The birthday argument comes from DateTime.Parse(dr["Birthday"].ToString()). A DBNull turns into an empty string, and any unparseable text makes DateTime.Parse throw. That exception leaves the while loop partway through, so Response.Write("OK") is never reached and dr.Close() is skipped. I want a tolerant conversion with a fallback. Utils.Parse<DateTime>, given a default of 1900-01-01, fits better than a try/catch wrapped around the whole call. The fallback matches the sentinel-date style the call already uses with 3000-12-30 for the end date.

I still need to confirm how Utils.Parse treats DBNull and culture-specific date strings. Other rows may have similar fragile parses, but I am only changing the birthday field here. A test should cover a row with a null birthday, one with an empty birthday and one with garbage text. Each should reach syncMember with 1900-01-01, and valid dates should pass through unchanged.